The ButtonName_Click handler names its parameters Sender and EventArgs, which breaks the usual lowercase convention and reuses a type name as a variable name. Its catch variable is also called e. The naming should follow the standard event-handler convention so the code is easier to read and maintain.

ButtonName_Click, the handler that opens the alphapad to pick a character, takes (object Sender, EventArgs EventArgs). The second parameter has the same name as its type. Both are capitalized, unlike the usual sender and e. The obvious fix is to rename them to sender and e. But the catch block already declares an Exception named e and passes it to ExceptionHelp.HandleException. That would clash with the new parameter name and stop the code compiling, so I also rename the catch variable to ex and pass ex to the helper.

The handler body probably never uses the parameters, but I still need to check it for any reference to Sender or EventArgs so nothing breaks. I also update the XML doc param tags to match the new names. Behavior does not change: the try block still shows the alphapad, and exceptions still go to the same helper with the same "ButtonName_Click" label. A build that compiles cleanly is the main check.